Every event registration, unregistration and send in our UI views casts the event enum to int by hand before handing it to EventCenter, for example `(int)DDZEvent.EventList.RechargeSuccess`. This is noisy, easy to get inconsistent, and hides which enum an event belongs to. Call sites should pass the enum value directly and still reach the same handlers as before. This battle pass view should be cleaned up the same way as the other views being converted. Casts that do nothing at the call site, such as casting a `GetComponent<ScrollRect>()` result back to `ScrollRect`, should go too.

This view wires six handlers in `RegisterEventHandler` and removes the same six in `UnRegisterEventHandler`: `RefreshDataInfo`, `GetSingleReward`, `GetAllReward`, `RechargeSuccess`, `RechargeVipState` and `ResetBubble`. Each call passes a `DDZEvent.EventList` member cast to int. The pop-mode branch that closes `UIXiandanBattlePassView312` also sends `UpdateWindowList` with the same cast. The casts exist only because the EventCenter calls have been taking an int id.

The wider goal is to let callers pass enum members to `Register`, `Unregister` and `SendEvent` directly. The same conversion is going through other views that use different enums: `EventEnum` in the JiaSha battle pass view and the anPai view, and `ALL_EVENT_ID` in the charge character gift view. So the int conversion probably moves into EventCenter itself rather than being repeated at every call site. I still need to check how EventCenter turns an enum argument into its key. What matters for this file is that the key must equal the plain int value the old casts produced. A handler registered through the enum path has to be found by a sender that still casts to int, in code I am not converting here, and the reverse must hold too. If the key were built from the enum type plus the value, two enums sharing a numeric value would stop colliding. But any call site left with a cast would then silently miss its handlers. Keeping the int key means a half-finished migration is harmless.

I could instead add small per-enum helper wrappers, or leave the casts in place and only tidy formatting. Wrappers would multiply across `DDZEvent.EventList`, `EventEnum` and `ALL_EVENT_ID`. Leaving the casts keeps the noise that prompted this. Dropping the cast at the call site is the only form that reads the same in every view. I am also dropping the `(ScrollRect)` cast on `m_listReward_RectTransform.GetComponent<ScrollRect>()`, because the generic call already returns that type. The neighbouring view drops a redundant float cast on the numerator in its slider division for the same reason. Its result does not change, since the denominator stays cast to float.

On edge cases, overload resolution has to land where I expect. The enum argument must pick the enum-accepting overload and not convert to something unintended. Each handler's delegate type has to keep matching the same EventCenter delegate as before. In the anPai view, `Unregister` builds new delegate instances that compare equal to the registered ones, and that must keep working with the enum path. Register and unregister in this file must stay symmetric. If only one half were converted and the key scheme differed, `OnDestroy` would leave stale handlers attached to a destroyed view. Comparisons such as `eventId == (int)MButtonEventID._closeBtn` in the gift view are ordinary int comparisons, not EventCenter calls, so they keep their cast.

Beyond this file, the remaining EventCenter callers need a search for leftover `(int)` casts on event ids. If the int overloads stay, those callers still compile and behave the same, but converting them keeps the style consistent. Any code that dispatches events by raw int, for example from network message ids, should keep working as long as the keys match.

A test should register a handler with an enum member and fire it with a send that uses the same enum, and check that it runs once. It should then fire it with the equivalent raw int, if that overload still exists, and check that it also runs. After unregistering with the enum, neither form should invoke it. One check should open this view, trigger `FireBattlePassDataRefresh` twice, and confirm the scroll listener is not duplicated. Another should destroy the view and confirm `RechargeSuccess` no longer reaches it.